The friendly-name settings class in genrap.melvoro.impl is cluttered with accessor and lookup methods that store a value in a local called `result` and then return it on the next line. This repeats across the display-option getters, the index lookups and `MemberwiseClone`. It is noise, and it hides the few methods that actually do work. Every such method should return its expression directly, with no change in behaviour. The same cleanup is under way in sibling classes, so this file should come out in the same style.

The class is mostly thin. `findUFNamedRel`, `findUserDefRelForEntity` and `findUserDefExprForEntity` each ask a dictionary `hasKey` question. `hasEntityUFName` and `hasFunUFName` walk into a `UFNames` object before asking theirs. `canDisplayUserRel` forwards to `ufsPropertiesHelper`. A long run of public virtual getters, from `showFuncHierarchy` through `getConfirmRemove`, forwards to `ufsOptionsHelper`. Each of these assigns the call's value to a local `bool result` and returns it. `MemberwiseClone` does the same with `base.MemberwiseClone()` after calling `ObjectImpl.clone(this)`. None of the locals is read twice, changed, or checked.

The temporaries add nothing, which is the whole motivation. They double the line count of every accessor and make readers check each one for a hidden step between the assignment and the return. Returning the expression directly states the method's job in one line. It also matches what is happening in the neighbouring properties-helper file, the `genrap.logic.impl` file and the rtf classes, where the same pattern is being collapsed.

I considered going further: turning these getters into expression-bodied members, or dropping the pass-through layer and exposing `ufsOptionsHelper` directly. Both go beyond what is wanted. The layer is part of the public, virtual surface, so subclasses or callers may depend on it, and removing it would change the API. Expression bodies would be a stylistic jump that the sibling files are not making either. Keeping the method shapes and signatures intact, and only dropping the local, is the minimal and uniform choice.

Edge cases are few but worth checking. In `MemberwiseClone` the call to `ObjectImpl.clone(this)` must still run before `base.MemberwiseClone()`. I keep it as its own statement so the order of side effects is preserved. `hasEntityUFName` and `hasFunUFName` chain getters such as `ufn.getEnt().getByEnt()`. Inlining them into the return does not change evaluation order or null behaviour, because the chain was already a single expression. I leave `findUFNamedAttr`, `hasAttrUFName` and the other methods I am not touching as they are. Some of them probably contain real logic rather than a single forwarded call, and they need a separate look before I touch them. The `ToString` override with its `JavaFlags` attribute sits just after `MemberwiseClone`. In the sibling file its `string result` temporary is being collapsed too. Here I leave it untouched, and whether it needs the same treatment still needs a look.

Nothing else has to change in this file. The other files following the same cleanup are being handled alongside. Since signatures, visibility and `virtual` modifiers stay the same, no caller or override needs updating.

For tests, the point is to confirm that behaviour is identical. Existing tests over the option getters should pass unchanged. If coverage is thin, a useful test builds the settings object with options and properties helpers set to known values. It then asserts that each forwarding getter reports what the helper reports, and that `canDisplayUserRel` follows `ufsPropertiesHelper` for both directions. It should also check that `MemberwiseClone` returns a distinct object of the same type. The private lookups can be exercised through whichever public methods use them, by asserting that a name present in the relevant index is found and an absent one is not.